Several parts of this keyboard's protocol class do not work with the newer key-binding page. A read that asks the board for two rows of key data returns success, but the caller's two arrays stay empty. Dynamic keystroke (DKS) settings are read into a 10-byte buffer and written as a fixed 11-byte packet, so the page that needs 13 bytes (keys in two-byte slots, conditions, travel) loses its tail. The device also cannot be put into driver mode. Reads and writes should carry the full data, and driver mode should be reachable.

Right now the two-row read sends its request through CmdProcess and treats a zero at buffer[IDX_DATA] as success, but it never copies the reply into data1 or data2. The caller gets true with arrays it supplied untouched. The reply carries the rows at the same offsets the request used, which matches how GetSingleKey reads its keys. So after a successful status I copy 21 bytes from IDX_DATA + 3 into data1 and 21 bytes from IDX_DATA + 26 into data2. On failure I leave them alone. A test should feed a known reply and check both arrays byte for byte, and check that a non-zero status leaves them untouched.

For DKS, GetTdksFunction allocates paramData at 10 bytes and SetTdksFunction always builds an 11-byte Data. PageKeyBindingHyOHID needs 13 bytes, while the Hy pages use the first 9. I grow the read buffer to 13 and size the write packet to 2 plus paramData.Length. The first nine bytes stay where they are now, and any extra bytes follow at offset 11. A 9-byte caller still produces the same 11-byte packet, so the Hy pages are unchanged. Anything shorter than 9 already fails on the indexing. I still need to check how the reply is copied into paramData on read, so that the extra bytes really get filled. A round-trip test with a 13-byte array should pin the packet length and layout.

Driver mode has no named order in any file. ORDER_VIEW_OPEN, where the keyboard shows its state to the driver, is the closest, so I pick it and say so in the doc comment. I note on SetProfileActive that the command table has no profile-select command, so it sends nothing. Alongside this, the device class should get default travel arrays and an empty layout instead of nulls, since no file gives its ranges or key positions.